The encrypted-session test only checks that strings travel both ways over the main client session. Nothing checks that a sub-session created on an encrypted client also delivers messages to the server. Encrypted sub-session traffic should be covered so regressions there are caught.

The test currently builds a Harness on port 23111 with useEncryption set, sends a few strings from the client session to the server, echoes each one back, and then closes the client. Sub-sessions are a separate path. They probably carry their own session state and share the encrypted connection, and nothing here exercises them under encryption. I'll extend the same test instead of writing a new one, so the encrypted handshake is reused, and rename it to say it covers both the session and the sub-session.

After the main loop, I create a sub-session through Harness.CreateSubSession(client, "sub") and send two strings. For each one I assert that Send succeeds, using errMsg as the failure message, and that the next string-typed item in h.serverData matches. Filtering on string matters because the server may also see non-string objects, possibly from setting up the sub-session. The test should pin down that the order is kept and the content stays intact through the sub-session.